Calling CreateMeterFunctionTree(language, meterType, user) twice in quick succession can corrupt the build. The arguments are kept in shared fields, and the second call overwrites them while the first build's thread is still reading them, so a tree can be built with a mix of both calls' settings. Also, an empty language or meter type is only noticed on the background thread, so the caller never sees the error. Each call should build with its own arguments, and bad arguments should be reported to the caller right away.

Right now the public CreateMeterFunctionTree writes m_Language, m_MeterType and m_User straight from the caller's thread. It then starts a thread on the private parameterless CreateMeterFunctionTree, which reads those fields. Nothing orders two calls against each other. A second call can replace the fields partway through the first build, so the first build may run with the second call's language, meter type or user. The private method checks that language and meter type are not null or empty, but it does so on the worker thread. The ArgumentException is thrown there and never reaches the caller.

One option is to change the private method to take parameters and drop the fields. The private method and the rest of the class probably depend on the fields, though, so I'd rather keep them. Instead I'll add a private readonly lock object, m_BuildLock. Each worker thread is a lambda that captures its own arguments, takes the lock, assigns the three fields and runs the build while still holding it. Builds then run one after another, and each one sees only its own arguments. The order in which queued builds run is not guaranteed. That seems acceptable because every build raises its own OnMeterFunctionTreeBuild event.

I'll copy the language and meter type checks into the public method, using the same messages and parameter names, so callers get the exception synchronously. A null user is still allowed. I'll keep the checks in the private method and update its comment. Tests should check that a second call cannot mix its arguments into the first build's tree, and that an empty language or meter type throws from the public call.